Calls into the shared managers (audio, back button, ads) go through a generic `Singleton<T>.instance` wrapper everywhere in the game scripts. The wanted outcome is that each manager is reached directly through its own `instance`, for example when the upgrade buttons play their purchase sound. This gives one consistent, easier-to-read way of reaching these managers across the codebase, while the upgrade buttons behave exactly as before.

In the upgrade button script, every purchase branch sets a PlayerPrefs value (for example "bt" to 1f) and calls `Singleton<audiomanager>.instance.PlayUpgradeButtonSound()`. It then deactivates the button's gameObject, which blocks a second purchase in the scene. The same generic wrapper shows up across the other scripts for `BackButton` and `ads`. Here I only switch each branch to `audiomanager.instance.PlayUpgradeButtonSound()` and leave the prefs writes and the `SetActive(false)` calls alone. I would rather point every call site at a per-class accessor than keep the generic wrapper, so all the managers are reached the same way.

This only compiles if `audiomanager` itself exposes a static `instance` that points to the live object. I still need to check how that is declared, and confirm it is assigned before any upgrade button can be pressed, probably in Awake. The other callers of `BackButton` and `ads` change in the same way. I also need to search for any remaining `Singleton<` uses and decide what happens to the wrapper class. A test should press each upgrade button once and check that the sound plays, the correct pref is written, and the button hides.